The column-description base class used to define report grid columns is being renamed across the client. This report, and its sibling reports in the same namespace, still declare their column lists, nested child columns and constructors against the old name `FzDrpColumnBase`, so they will not compile once the rename lands. These reports should build against the renamed type, and any ambiguous control names that show up along with it should resolve to the Galbenia controls. The columns users see must not change: the same captions, fields, visibility, grouped headers and order.

Right now `InitRptGridColumns` builds a `List<FzDrpColumnBase>` by hand and passes it to `FzDrpGridUtils.AppendColumnByUser` together with the grid. Most entries are flat: the supplier base-info column built on `btypeid`, several text columns (bill number, receipt type, bill date, delivery date) and two amount columns at the end. Five entries are grouped headers whose `Children` property holds another `List<FzDrpColumnBase>`. Those are 订单, 准时交货, 延时交货, 终止 and 到货, and their children are number columns for quantity, amount and, in two groups, a rate. Every one of these places names the old base type.

The need comes from the rename of that base class. The other report classes in `CarpaClient.Report` go through the same conversion, so this file has to follow or the build breaks. The element type of each `Children` list has to be renamed along with the outer list and each `new` expression. If only the outer level changes, the nested initializers stop type-checking against the property.

I could keep the old name alive with a file-level using alias that points `FzDrpColumnBase` at the new type. That is the smallest edit, and the file already uses aliases for `CheckBox` and `Control`. But it leaves a stale name that readers would have to look up, and it hides where the real type is used. A plain rename keeps this file consistent with its siblings, so that is what I'll do. `FzDrpGridUtils` keeps its name as far as this file goes. I still need to check that `AppendColumnByUser` now takes a list of the renamed type, and not the old one or some base that no longer fits.

I also want to add `using DataGrid = Galbenia.Windows.Controls.DataGrid;` next to the existing `CheckBox` and `Control` aliases. The sibling reports get the same line. My guess is that a namespace already imported here, or one pulled in by the rename, also exposes a `DataGrid`, which would make a bare `DataGrid` ambiguous. The alias settles it in favour of the Galbenia control, following the pattern this file already uses for its other control names. I still need to confirm which namespace causes the clash, and whether this file uses `DataGrid` directly or only needs the alias to keep the compiler from reporting ambiguity.

Behaviour must stay exactly as it is, so I'm only touching type names. Captions, `DataField`, `ColumnName`, `DisplayCaptions`, `DisplayFields`, `IsVisible` and `ColumnType` values stay the same. That includes oddities I'm not going to fix here. The 到货 group sets `DataField = "get"` where the other groups set a `ColumnName`, and the first entry has a blank line inside its initializer. Changing any of that would alter how `AppendColumnByUser` matches user settings, and that belongs to a separate task.

A test should pin down that the grid ends up with the same set of columns as before the rename. That means the same top-level order, the same five grouped headers, and under each header the same children in the same order with the same data fields and visibility. It should also confirm that the supplier base-info column still expands into the 供应商编号 and 供应商名称 display fields. Beyond that, the main check is that this file and its siblings compile with no ambiguous-type errors around `DataGrid`.